The coin pickup handler in CoinCollection has some needless clutter. It converts the tag, which is already a string, with ToString, and it copies the coin count into a throwaway local before the best-score check. Tidy it up so it is easier to read, keeping the behaviour the same.

On a trigger contact, the handler compares other.gameObject.tag.ToString() to "coin". For a hit it updates CoinsText, stores the run's count under "Coins", and then compares against currentMaxCoins. The best count is read before the increment. It copies coins into newMaxCoins only to compare and save it. Tag is already a string, so the ToString call does nothing, and the local adds nothing either. I plan to compare the tag directly and use coins in both the check and the SetInt. CompareTag would be another choice, but its behaviour with undefined tags is different, so I keep plain equality to keep the logic the same.

The strict greater-than stays as it is. A best of 5 is saved as 6 only once coins reaches 6, and a tie writes nothing, as the existing comment says. The debug print calls are left as they are. A test should pin down that touching a "coin"-tagged object still increments the count, updates the text and "Coins", and raises "MaxCoins" only when the old best is beaten.